The sources card on the person page still binds to the old per-card view model shape: Sources.Groups and Sources.Citations.Count. The other person cards (names, notes, tasks) are moving to read everything from one shared page object, so the sources card no longer lines up with the rest. It should take its groups, its header count and its empty-state note from the same page context. Its builder and row names should also make clear that it is the sources card.

Right now the card builder is named BuildPersonCard, which says nothing about sources. Its header count binds to Sources.Citations.Count. The groups list binds to Sources.Groups and renders each PersonSourceGroup through BuildSourceGroup. The "nothing cited" note binds to !Sources.Groups.Count. The sibling cards for names, notes and tasks are being rebound to a single Page object on the section context, with header counts such as Page.Counts.Notes and Page.Counts.Tasks. This card should follow the same pattern: the count comes from Page.Counts.Sources, the list from Page.Sources, and the empty note from !Page.Sources.Count. I rename the builder to BuildSourcesCard and the item builder to BuildSourceRow. The tasks card is likewise being renamed from BuildPersonCard, so the two names would probably have clashed in the partial class.

There is one behaviour shift. The old count was a citation count, while the empty note keyed off the number of groups. The new header number comes from Page.Counts.Sources, so it may no longer be a citation tally. That is probably intended, but it should be confirmed. The empty-note comment still describes groups, which is fine as long as Page.Sources yields PersonSourceGroup items. The template type is unchanged, so the page view model has to expose them that way. I need to make sure the page view model provides Counts.Sources and Sources. I also need to rename BuildSourceGroup to BuildSourceRow where it is defined and update the doc comment's list of required properties. A test should pin down three things: the header reads "(n)" from the page counts, rows appear per source item, and the empty note shows only when Page.Sources is empty.